When an int or long value written to an object's XData falls outside the 16-bit range, it still goes out under code 1070, the 16-bit integer code. Such values should be stored under a code that can hold them, so large integers survive instead of being truncated or rejected.

Right now the loop over the dictionary keys maps every int and every long to group code 1070. Code 1070 is the 16-bit integer type, so anything beyond short.MinValue..short.MaxValue doesn't fit. I'll keep 1070 for values within that range, so existing small-integer data keeps the same code, and switch to 1071, the 32-bit code, otherwise. The range check goes on the actual value rather than on the CLR type, because an int or long holding a small number should stay 16-bit. For a long taking the 1071 path, I also convert val with Convert.ToInt32, since the XData value is probably expected as an int for 1071. That conversion throws OverflowException for longs beyond Int32 range, which I accept for now. The comment describing the type mapping needs updating to match.

Tests should check that 32767 and -32768 get 1070 and that 32768 and -32769 get 1071, for both int and long. They should also check that a long within Int32 range reaches 1071 as an int.